When a user deletes one of their uploaded photos and the server refuses the delete, the photo still disappears from the list. It comes back on the next load. The photo should only leave the list once the server confirms the delete. A refused delete should leave it in place.

Right now the delete handler removes the cell with `loopCreatGameObject.DeletItem(arg0)` and drops the model from `UserGraffitiMaterials` before it calls `AssetsManager.DeleteUserMaterial`. The callback is empty, so the `isSucess` flag is ignored. The UI is optimistic and never corrects itself when the request fails. I could roll back on failure, but that would mean re-inserting a cell at its old position. It is simpler and more honest to do both removals inside the callback, and only when `isSucess` is true. The cost is that the photo stays visible until the server answers, which is acceptable.

The test needs to force a refusal. I'll temporarily point `Config.API.delUserMaterial` at a path that doesn't exist. Then I'll wait for an error log, run one more frame, and assert that the grid still holds two cells. Afterwards I restore the path and unhook the log callback in a `finally`. The existing successful delete of the same cell then follows, proving the photo is still deletable.